Pages the cadence display sends back to a sensor are not timed to the packets it receives, and sends still queued from an earlier session can carry over when the channel is reopened for a new sensor. Outgoing pages should go out only in step with incoming traffic and never outlive a session.

Today the receive handler hands each raw buffer straight to pageParser.Parse and dispatches on the page type. The page sender never sees incoming packets, so it has no way to pace its pending sends against the master's message period. The open path already calls ResetCalculations before slaveChannel.Open, so calculations start clean for a new sensor, but nothing clears queued outgoing pages. I give pageSender every raw packet before parsing, inside the existing try, so it can send its next copy or queued page on each receive. I also cancel its pending sends in the open path, next to ResetCalculations, so they do not reach a new sensor. I bring the profile's static members into scope, which the sender wiring probably uses.

The bike speed and stride profiles need the same hooks. A test should check that one queued page goes out only as packets arrive, and that reopening leaves nothing queued.